The main form's menu items have field names that do not match their captions. The phone buy/sell item is named after "Motorola", the membership and password-change items are called "software version" and "exit", and the two report items also use "software version" and "exit" names with a trailing 1. A warning comment on the fields tells readers to check each Text before touching a handler. Anyone wiring a handler or writing a UI test against these names gets misled. The field names should describe what each item actually opens.

Right now the main form declares menu fields such as موتورولاToolStripMenuItem, نسخهنرمافزارToolStripMenuItem, خروجToolStripMenuItem and their numbered siblings. Their names have nothing to do with what they do. A comment above the declarations admits this. The tests look items up by these field names. Opening Form4 goes through موتورولاToolStripMenuItem, Form13 through خروجToolStripMenuItem1, and Form12 through نسخهنرمافزارToolStripMenuItem1. So the tests read as if they were clicking "exit" or "version" when they are actually opening reports.

I am renaming the fields after their purpose: ثبتاطلاعات, خریدفروشگوشی, جستجو, کاربری, عضویت, تغییررمزعبور, گزارشگیری, گزارشسیمکارت and گزارشگوشی. With meaningful names the warning comment is no longer needed, so I am dropping it. I could have kept the names and just improved the comment. That would leave every test and handler still lying about its target, so a real rename is better. The help, version and exit fields with a trailing 3 or 2 stay as they are.

The designer file has to change consistently. That covers the declarations, the constructions in InitializeComponent, and probably the DropDownItems additions and the Click handler hookups. Those last two still need a look, along with the handler method names themselves.

The tests find items by name. Every Open call in the phone, report, membership, password and field-control tests must switch to the new names. Otherwise they will fail to find the item rather than fail on behaviour. The test assertions themselves should not change. Form4 still records phones, Form12 and Form13 still show the same rows and totals text, and the empty SIM report still shows zero counts. That pins down that the rename did not rewire any item to the wrong form.